The resource document code is hard to read and easy to get wrong because its accessor names say nothing about what they return. A resource's type, name and language come back as "module", "source", "target", "kind" or "resource id". NE layout fields go by "group", "flags low/high" and "level". A background method called SaveAsync does not save the document at all. Every getter should be named for the real field: type id, language, memory flags, NE flags, handle, usage, file offset, file length. The background method should be named for what it does. Behaviour must stay exactly the same.

ResourceDocument builds ResourceEntry5 objects from RecordBlock records. It indexes them by key and by name, matches them back to records to restore NE layout, and turns them back into RecordBlock lists or updater calls. In all of these places it calls accessors whose names hide what they mean. On the entry, GetModule returns the resource type and GetResourceId returns the language, so the index key reads as "module, name, id" when it is really type, name and language. On RecordBlock, GetSource, GetTarget and GetKind are type, name and language. GetSequence, GetTimestamp, GetOffset and GetIdentifier are memory flags, data version, version and characteristics. GetGroup, GetFlagsLow, GetFlagsHigh and GetLevel are the NE flags, handle, usage and file offset. NeSegmentRewriter already shows this: it treats GetLevel as a file offset and the int GetVersion as a length.

This is a rename and nothing more. I keep every argument in the same position. The ResourceEntry5 construction, SetLayout, Matches and the RecordBlock constructions pass the same values in the same order, only under the new getter names. The updater loop has two calls. One passes type, name and language with the data. The other passes GetName and what is now GetOriginalLanguageId, which makes clear it uses the language the resource was loaded with, not the current one. The ordinal filter used for the next free id compares the type id against its target.

I could have added comments at each call site, or a thin wrapper with good names over the old getters. Both leave the misleading names in place for the next reader, and the rewriter and ResourceTool code would still speak two vocabularies. So I rename at the source, on RecordBlock and ResourceEntry5, and update every caller. The same goes for SaveAsync. It copies _entries under _syncLock, suspends events, picks a thread count clamped to between 1 and 2, and runs a request object on a background task. The request's Run does not write the document; as far as I can tell it fills the info cache. So the method becomes FillInfoCacheAsync and SaveRequest becomes InfoCacheFillRequest, and the comments say "fill" instead of "save". The lock, the suspension and the clamp stay as they are.

One edge case needs care. RecordBlock's old int field "version" becomes fileLength, while the new GetVersion returns the uint that used to be "offset". Any caller I miss would still compile and quietly read a different field. So I search for every GetVersion call on RecordBlock rather than relying on the compiler. The rewriter's interval code has to switch to GetFileLength, and the other parts of the project need the same check. The RecordBlock summary comment still speaks of group, flag words, version and level. It probably needs new wording too, and keeping -1 as the default file offset matters, because the rewriter uses a negative offset to mean "no prior placement".

Beyond this file, ResourceTool's specifier matching and ApplyResource calls switch to GetTypeId and GetLanguage. Any caller of SaveAsync needs the new name. Other users of GetModule, GetResourceId and GetLanguageId elsewhere need a look as well.

Tests should show that nothing changed. Loading a file and writing it back should keep memory flags, data version, version and characteristics. An NE round trip should keep the flags, handle, usage and file offsets, with flags of zero on an unplaced resource still written as 48. FindEntry should still skip marked entries and entries missing a type or name, and on duplicate keys the first entry in list order should still win. The background fill should still use one thread when the setting is 0 and two when it is 8.